The Clearent client always talks to one of two fixed gateway hosts, picked by whether the API key is a sandbox key. That makes it impossible to send its traffic to a local stub or another endpoint for testing. The gateway address should be overridable from the environment without changing code.

Today the constructor sets _httpClient.BaseAddress to one of two hard-coded Clearent gateway URIs, chosen by UsesSandbox(apiKey). Nothing outside the code can redirect it. I'll read a CLEARENT_URL environment variable first and fall back to the existing sandbox/production choice when it is unset. Normal runs then behave exactly as now. The api-key and Accept headers stay as they are. Another class's TransactionHost uses the same CLEARENT_URL override, so when it is set both point at the same place. Other service clients are getting similar per-service variables.

Edge cases: an empty or malformed value makes new Uri throw at construction, because only null falls back. That is probably acceptable for a deliberate override, but I'll note it. A value with a path segment could change how relative request paths resolve against BaseAddress, so it should be scheme and host. A test should confirm that with the variable unset the sandbox key picks the sandbox host and other keys pick production, and that with it set, requests go to the given address.